Running the erosion model for a farm can end in a null reference error and leave results missing or unsaved. This happens when the list of erosion results holds a null entry, or when a field with status -100 is rerun and the rerun returns nothing. One bad field should not break the batch. Every other field should still get its result, and the failed field should keep what it originally returned.

In the loop over `erosionResult`, each `R2ResultParams result` is read without a null check. `result.RunStatus` fails on a null entry. When `RunStatus == -100`, `theResult` is replaced by whatever `DoErosionModel` returns for a `Normal` run. If that rerun gives null, the code that follows has nothing to work with. The earlier block near the top of the file has the same weakness. It builds the placeholder `ModelsResult` and looks it up in `Results` using `theResult.Input.FieldID`, so a null or replaced `theResult` breaks the lookup even though the field is already known from `result`.

My plan is to skip null entries with `continue`. I'll fall back to the original `result` when the rerun returns null, using `?? result`. In the earlier block, I'll key the placeholder and the `Results.Find` on `result.Input.FieldID`. That is the field being iterated, and it should match what the rerun is for. I prefer the fallback over dropping the field: the field still gets a `ModelsResult` entry and keeps its -100 status, so the failure stays visible instead of disappearing. I still need to check how the code after this point treats a -100 result that is passed through. A test should put a null entry in the list and stub a rerun that returns null. It should then check that the loop finishes, that other fields are recorded, and that the -100 field is kept with its original result.